The host can run the photo studio only with its default background. A player who picks a cleared stage as the studio background, or picks the aquarium, gets nothing built. The host has no scene objects for the stage preview, and the aquarium preview is an unknown scene name, so those backgrounds never show and the camera screen has nothing behind it. Both should work: the stage preview should load the stage's map with the player's stars, and the aquarium preview should show the player's aquarium, the same as the aquarium scene does.

Build looks up the scene name in dicScenes, creates each named object with its components, and then applies per-scene fixes in a chain of else-ifs. dicScenes has entries for PHOTO_STUDIO, PHOTO_PREVIEW and PHOTO_TAKE_SHOT, but none for STAGE_PREVIEW. Build returns early on STAGE_PREVIEW, and no StagePreviewManager is ever created to load the map. AQUARIUM_PREVIEW also misses the lookup, so the aquarium background builds nothing as well.

The stage preview has the same shape as the photo preview: a PlayObjectRoot, a BGM object with AudioSource and BGMScript, and a manager. I will add a matching entry for it with StagePreviewManager. The aquarium preview needs everything the aquarium scene has. I could copy the AQUARIUM entry under a second key, but the per-scene fix indexes the built objects by position (list[10] carries SEUIManager). Two copies would have to be kept in step. Mapping AQUARIUM_PREVIEW to AQUARIUM at lookup keeps one source of truth. The fix branch then has to accept either name so the UI cameras get set in the preview too. I am assuming nothing else in Build or the scene code must tell the two apart during construction; that still needs a look.

Edge cases: the preview's map name should come from the player's stars, and a player with none should get level 0. That is the stage code's job, but the test should check it. The aquarium preview loads its main UI on top in the same frame it is built, so the sequence of loaded scenes should show AquariumMainUI after PHOTO_STUDIO rather than the preview name itself. The SEUIManager camera setup must run there, or the UI won't take clicks.

The test drives a player whose first stage, 301010010, the server holds as cleared. It chooses that stage in the studio, takes the shot and returns. It then picks the aquarium and enters take-shot again. It should pin down three things: the scene order after the first five, the preview map "STAGE_301010010_0", and that the aquarium preview has an AquariumLayer with map "AQUARIUM_140200010". The log must stay free of exceptions and errors throughout.